The encode-settings print for this radio does not work as it should. The gate constants its checks rely on probably have no definitions in this class, and the comments describe a per-item status table in the memory map that does not exist. The encode page should be decided by the group's encode type, the same byte the Encode Set screen reads. NON should list no encode lines. 5Tone Encode, DTMF Encode, and any 5Tone ANI left in a read image should list the items. Attach Decode No. should appear only for DTMF Encode, as on the other radios' prints.

The encode print routine walks a fixed series of blocks: 5-tone set code, tone period, encode delay, and so on through auto ANI encode. Each block selects on gbytMemoryMap(mGROUP_DATA * intGroupSelect + some mENG_ constant). When the byte is mENG_DATA_ERROR, mENG_DATA_NOTSET or mENG_DATA_SET, the block bumps shtPosCount. It prints only when that count equals PrintNo. Any other value hides the entry, and every later entry moves up by one. The whole numbering therefore rests on those constants, and as far as I can tell this class does not define them, so the routine has nothing to compare against.

The comments read each constant as the offset of that item's own status byte inside the group block. There is no such table in the memory map. A group has one byte that says which encode items apply, and that is its encode type at 560: 0 NON, 1 5Tone Encode, 2 DTMF Encode, 3 5Tone ANI, 4 DTMF ANI. frmEncodeSet reads the same byte to check its menu button, so the print should follow it too. I could invent a separate offset for each item, as the names invite, but those offsets would point at unrelated data and make the print disagree with the editor. Instead I point every item constant at 560, so every block gates on the encode type.

The three values then map naturally. mENG_DATA_NOTSET is 1 and mENG_DATA_SET is 2, covering the two encode kinds this radio's editor offers. mENG_DATA_ERROR takes 3, because a read image may still carry 5Tone ANI even though the ANI buttons are disabled here. The names are unclear for what they now mean. I keep them because the Select Case statements already use them, and renaming touches every block for no behavioural gain. NON (0) falls outside the case list and lists nothing, just as decode NON lists no decode lines. DTMF ANI (4) and any stray higher value also list nothing.

Some comments become false once every entry shares one gate. The first block's comment should describe the encode type at 560, with group 2 reading 560 + 2 * mGROUP_DATA. The tone-period block also claims that the entry becomes number 1 when the 5-tone status is off. That no longer holds: either all the gated entries count or none do. Attach Decode No. is the one item the other radios list for DTMF Encode alone. I need to check that its block selects on a narrower case than the three shared values, rather than assume it does.

Some forms drop their private mGROUP_DATA definitions at the same time, probably in favour of one shared definition. I need to confirm that this class still resolves mGROUP_DATA to 384 (&H180) after that move. Otherwise every group beyond 0 would read the wrong byte. The new constants stay private to this class so they cannot collide with anything the forms define.

A test should write each encode type from 0 to 4 into a group's byte at 560 and count the entries the print produces. NON and DTMF ANI should give none. 5Tone Encode, DTMF Encode and 5Tone ANI should give the full run, with Attach Decode No. present only for DTMF Encode. A second case should set the type in group 2 only, at 560 + 2 * mGROUP_DATA, and check that group 0 still prints nothing. That pins down the stride as well as the gate.